The models namespace now sits at the root as Models, and no longer under ProTrader. The dealer cash summary form still imports ProTrader.Models and ProTrader.Models.Application. It also reaches the string tokenizer through the fully qualified ProTrader.Strings.PTStrings path. So the form no longer lines up with how the rest of the forms reference these namespaces, and it probably will not compile against the reorganized model assemblies.

Update the form so it resolves the models and the translated "col.total" footer label the same way the other grid forms do. The grid's columns, layout and footer must behave exactly as before.

Today the dealer cash summary form imports ProTrader.Models and ProTrader.Models.Application. When mStrings is available, it builds its grid columns with CreateDataColumn. The product column carries a Custom SummaryInfo whose footer text is the result of ProTrader.Strings.PTStrings.TokenizeResource("col.total"). The other columns are currency, long and short total quantities, and so on. The layout, footer and sort that follow depend on those columns existing.

The models namespace has been moved to a root Models namespace, with Models.Application beneath it. The old imports therefore point at something that probably no longer resolves. The option summary form and the main form already import Models.Application. The option quotes sheet switched from PTModels to Models. I'll change this form's two imports to Models and Models.Application to match.

The tokenizer call is related. The group order form and the option summary form both now call PTStrings.TokenizeResource directly instead of spelling out ProTrader.Strings.PTStrings or Strings.PTStrings. I'll follow the same shape here. A fully qualified ProTrader.Strings path could start colliding with, or shadowing, the reorganized namespaces. This file has no Imports ProTrader.Strings, so I need to confirm that PTStrings resolves through a project-level import. If it doesn't, I'll add the import explicitly. I'm leaving the ProTrader.Controls qualifications on ptGridColumnType, ptGridFormatType and PTGridDEView.SummaryInfo alone. They aren't part of the models move, and rewriting them would widen the change for no benefit. Keeping the edit narrow also keeps the column order indices, formats and footer summaries exactly as they are.

The only risk is name resolution. Once Models is imported, a type name could become ambiguous if the old namespace is still referenced somewhere, and I'll check for that. A test, or at least a build and a quick open of the form, should confirm three things. The form compiles. When mStrings is set, the product column footer still shows the translated "col.total" text. The quantity columns still keep their N0 formats and positions.